When mdacfix is run with a relative directory, as in ./start.sh mdacfix tests/data/mdac, it logs that it is using the user-supplied directory but then fails to find the files in it under Mono. A relative path should work exactly like an absolute one, and a test should cover this case so it stays fixed.

Today Core checks that _override exists with Directory.Exists and then stores it as-is in _commonFilesDir. With an absolute path everything works. With a relative path the existence check still passes, so "USING USER SUPPLIED DIRECTORY" is logged, but the later file lookups fail. My understanding is that Mono maps the backslashes in the file names to separators only when the path is rooted, so a relative base leaves backslashed names unresolved. One option is to fix each place that joins file names onto the directory, but I'd probably miss some. Storing Path.GetFullPath(_override) once fixes every lookup that builds on it. It resolves against the current directory at that moment, which is also where the user typed the path from. The log can keep showing what the user actually typed.

The existing test in CheckAndFixTests passes an absolute folder to RunWindow, so it never hits this case. I'll change Environment.CurrentDirectory to the parent of the data folder and pass just "mdac". The test should still find "USING USER SUPPLIED DIRECTORY" and FullInstallVer = 2.81.1117.0 in the log. The working directory is process-wide, so the class captures it at construction and restores it in Dispose. Otherwise later tests would run from the wrong place.